The Delphi runtime support library is being reorganised. The helpers that used to live on the `Unit` class inside the `Elrevia.Delphi.System` namespace now belong in a `System` unit under `Elrevia.Delphi.Units`. The general types (`TObjectHelper`, `TAliasTypeAttribute`, `TClass` and the class-reference type) move up into `Elrevia.Delphi` itself. The persistent helper code still calls `LoadResString`, `As` and `StrComp` through the old path, so it is out of step with the new layout. It should point at the new location while keeping its behaviour exactly as it is today.

The persistent helper methods route their `LoadResString`, `As` and `StrComp` calls through static calls on `Elrevia.Delphi.System.Unit`. `AssignError` loads the `SAssignError` resource string with `LoadResString`. `Assign`, `GetNamePath` and `GetRootDesigner` cast an object to `IPersistentHelper` through `As(..., typeof(TPersistentHelper))`. `GetNamePath` also uses `StrComp` to decide whether the owner's path is non-empty before it prepends it with a dot. Those functions are now reached as statics on `Elrevia.Delphi.Units.System`. The sibling files are already being moved the same way: the collection code, the month-calendar colors and the component designer now use `Elrevia.Delphi.Units.System` for the unit functions and `Elrevia.Delphi` for `TObjectHelper`, `TAliasTypeAttribute` and `ClassReference`.

Every fully qualified `Elrevia.Delphi.System.Unit.` here becomes `Elrevia.Delphi.Units.System.`, and nothing else changes. One alternative the code suggests is a using alias, as the calendar file does with `using Delphi = Elrevia.Delphi;`. I'd rather not add one to this file. The calls are already written out in full, and keeping them that way avoids any clash between the name `System` and the BCL `System` namespace inside `Elrevia.Vcl.Classes`. The full `Elrevia.Delphi.Units.System` path is unambiguous. The unqualified `TObjectHelper.ClassName` and `TComponentHelper` calls stay as they are. Whether they still resolve after `TObjectHelper` moves to `Elrevia.Delphi` depends on this file's usings, so that needs a look when I compile.

Behaviour must stay identical. The error message is built with the source class name, or "nil" when `Source` is null, followed by the destination class name. A null `Source` in `Assign` still goes to `Assign_intf(Self, null)`. In `GetNamePath`, an owner with an empty path still contributes nothing, so the result never starts with a dot, and a nested owner still produces "Owner.ClassName". `GetRootDesigner` still returns null unless the owner is a `Component` whose `ComponentState` includes `csDesigning`.

Other files that reach the old namespace have to move at the same time, or the build breaks partway through. That includes old-path references to `Elrevia.Delphi.System.TObjectHelper`, `TAliasTypeAttribute`, `TClass` and the class-reference type. After editing, I'll search for any remaining `Elrevia.Delphi.System.` references.

Tests should pin down the observable results:
- assigning from null and from an incompatible class raises `EConvertError` with the formatted `SAssignError` text;
- `GetNamePath` returns the bare class name without an owner, the dotted path with one, and no leading dot when the owner's path is empty;
- `GetRootDesigner` returns null outside design state.

These confirm the new path is the same `LoadResString`, `As` and `StrComp`, and not just something that compiles.